The media player overlay code in this file asks for its full-screen inlay view using the `Knowledge` expert level. The editors are moving to one shared set of expert-level names. This spot still uses an outlying name. It should use the common expert level so the same overlay view still resolves.

On every `IsFullScreen` change, this code casts `Model` to `IMGPlayerModel`. It then asks `ModelViewManager.GetView` for a view of `mgModel.TransportModel` with hint name "Inlay" and level `MvExpertLevel.Knowledge`. It initializes that view with a fresh `MVCInfo` and does not check it for null. Other call sites are being moved onto fewer level names: `Advanced` and `XP` to `Expert`, `Standard` to `Normal`, `Novice` to `Rookie`, `Default` to `None`. `Knowledge` probably goes away too, or at least stops being the level views are registered under. The MontageEditor full-screen path already requests `MvExpertLevel.Expert` with "Inlay" on a transport model, so `Expert` is the natural match here.

I change only the level and keep the hint name and the flow as they are. The risk is the missing null check. If no factory answers `Expert` with "Inlay" for this transport model, `Initialize` throws. So I still need to check how view factories match on level. A test should enter and leave full screen and assert that a non-null overlay view is returned and initialized both times.